Dashboard item states are compared in a way that gives wrong answers. If a master-filter value or a drill-down value is null, the comparison throws instead of returning a result. If a master-filter row in one state is longer than the matching row in the other, for example country versus country plus city, the states can be reported as equal. Two states should count as equal only when every value matches, null included.

The equality method first checks that the two MasterFilterValues lists have the same count, and after walking them it checks that the two DrillDownValues lists have the same count. It then walks each entry and calls Equals on the value from `state`. There are two flaws. When a value is null, the instance call throws a NullReferenceException. The inner loop is bounded only by the length of `state`'s row, so rows of different length are never caught. If `state`'s row is the shorter one, a prefix match returns true. If it is the longer one, indexing the other row runs out of range. I will check the length of each row before comparing its elements and use the static object.Equals, which treats null on either side correctly. I will make the same switch for drill-down values.

This matters more now that drill-down restore in the controller builds axis points from multi-level paths like ("UK", "LON"), so states holding rows of different length will be compared more often. Tests should cover three cases. A row of {"UK","LON"} must not equal {"UK"}. A row of {null} must not equal {"UK"} and must not throw. Restoring two drill-down levels and then drilling up must leave one level.